The visual-element sources have piled up using directives for namespaces they no longer reference. The Trace objects file pulls in version, storage and log namespaces it doesn't use. That clutters the code and hides real dependencies. I want the unused imports gone without changing any behaviour.

This file, in the Trace.Objects namespace, imports PELTELOR.ElreVia.Core.Version, Core.Storage and PELTELOR.ElreVia.Log. As far as I can tell, nothing in it resolves a type from them. They look like leftovers from earlier code that moved or was deleted. I'm dropping just those three and keeping Core, Components, Application, Objects, Device, TaskConfig, PropertyView, DeviceObject, Compiler and Utilities, which the file probably still needs. A broader rewrite or reordering of the using block would only add churn to a cleanup that is meant to be mechanical.

The risk with unused imports is extension methods and attributes. Those can bind through a using without any visible type name, so I still need to check that no call or attribute in the file depends on these namespaces. The same sweep covers the other visual-element files, where one attribute is shortened to StorageDefaultValue. The test here is the build: the project must compile with no new errors or ambiguous-reference warnings, and existing behaviour tests should pass unchanged.